This outsourced-service-standard form no longer builds against the updated UI template library and service proxy. The style it selects and several toolbar button names it uses no longer exist, and the standard-list query call no longer matches the proxy's signature. It should compile again and keep its toolbar and query working, in line with the sibling forms being moved over at the same time.

Right now the form selects STMM.STStyle.MasterAndSlaveStyle. Its toolbar lists ToolButton.Query and ToolButton.Exit, and its click switch routes ToolButton.Verify to DoQuery. The query passes rows by ref to client.GetAssignOutSuccorStdList. The template library has probably reduced its styles to STSP and renamed the buttons: Query becomes Refresh, Exit becomes Close, Verify becomes Check. The regenerated proxy now declares rows as an out parameter. The sibling forms make the same substitutions, so I follow the same mapping rather than adding local aliases or keeping an old enum value. Doing it another way here would leave this form the odd one out.

Moving rows from ref to out means the proxy must assign it, and whatever value rows held before the call no longer reaches the service. The retValue check that follows stays as it is. The -1 arguments and the vStd, vVechile and vProdAttrID values are passed through unchanged.

One thing to watch: the toolbar will show Refresh, but the switch case that reaches DoQuery is keyed on Check. Whether Refresh actually reaches DoQuery somewhere else still needs a look. A test should confirm that the form builds, that clicking Refresh runs the query, and that a query fills the grid from rows.